When the segmenter corrects trun sample durations against the wall clock, streams with more than one track come out wrong. All tracks' original trun durations are summed into one running total, so the ratio used to stretch or shrink one track's samples depends on the other tracks' durations. This holds even when those tracks use different timescales. As a result, audio and video durations drift or get clamped at the correction limits, which can break A/V sync. Each track's corrected timeline should track wall-clock elapsed time on its own.

Today CorrectTrunDurations keeps one field, _cumulativeOriginalTrunTicks, and adds every trun's original tick sum to it no matter which track the trun belongs to. It then divides wall-clock elapsed ticks by that total. The wall-clock ticks are computed in the timescale of the current track, looked up in _trackTimescale with _timescale as the fallback. In a multi-track stream the denominator therefore mixes ticks from different tracks, possibly at different timescales, and it grows roughly once per track per fragment. The ratio ends up well away from 1, and the ±5% clamp (MinRatio 0.95, MaxRatio 1.05) probably hides how wrong it is by pinning it to a bound.

The fix is to keep the cumulative original total per track ID. I'll turn the field into a dictionary keyed by track ID. The caller already has currentTrackId, so I'll pass it in. Each trun adds to its own track's total, and the ratio uses only that track's total. That keeps numerator and denominator in the same timescale, because wallClockTicks is already computed from the track's own timescale. A single shared counter scaled by timescale would not help, because the totals would still mix across tracks. The "previousOriginalTotal == 0" early return now becomes per-track. So the first trun of each track passes through unchanged, not only the first trun overall, which is what I want.

_cumulativeCorrectedTrunTicks and _durationRoundingRemainder are still single fields. Their use further down the method isn't covered here, so I need to check whether they feed the correction. If they do, they probably need the same per-track treatment. I should also check wherever the segmenter resets its state, so the dictionary gets cleared instead of zeroed.

A test should feed a stream with two tracks at different timescales through a segmenter that has a wall clock. It should check that each track's corrected cumulative duration stays close to elapsed wall time in that track's own timescale. It should also confirm that each track's first trun is left unmodified.